In ChangeColorGradient, the field holding the current colour index has the one-letter name `c`, which says nothing about its purpose. Anyone reading the colour-cycling logic has to lean on the German comment to follow it. Give it a descriptive name, with behaviour left exactly as it is.

The field `c` holds the index into `listColors` for the colour currently in use. In the loop that checks whether `transform.position.y` has passed `Limit`, the code increments `c`. If `c` reaches `listColors.Count`, it wraps `c` back to 0 and bumps `newLimit` from 50 to 60, or to 80 on a later wrap. It then starts `ChangeColor(listColors[c])` and adds `newLimit` to `Limit`. Nothing about that is broken. The only issue is that `c` tells a reader nothing, so the meaning lives solely in the comment "Aktuelle Farbe".

I'm renaming it to `colorIndex`. That fits `listColors` better than something like `currentColor`, which would suggest a Color value rather than a position in the list. The field is private, so this is a pure rename. Every use (the increment, the bounds check against `listColors.Count`, the reset, and the list access) has to switch over together. No test change is needed, because the wrap-around and the `newLimit` progression stay identical.